The attendance report print classes, CPrintDZ4 among them, refer to the shared report fonts, the print-margin settings and the dictionary translation helper by bare names, as if those members were always in scope. They probably no longer resolve that way after the shared code was reorganized, so these classes need to point at the members where they now live. Font choice by typeface and size, page margins and the translated preview title must all behave exactly as before. The same applies to the sibling print classes CPrintDZ2, CPrintDZ7 and CPrintDZ7b.

Today the font setup function in CPrintDZ4 chooses its data and header fonts from `Pismo` and `Velkost`. "ARIAL NARROW" selects the AN set and anything else selects the plain Arial set. Size 6 or 7 takes the matching fonts, and every other size falls through to the 8-point regular and 8-point bold pair. It then copies `gFontHlavZostavy` and `gFontNadpis1Zostavy` for the report heading and title. `TlacZostavy` sets the four page margins from `Nastavenia.NastaveniaTLZ.mOkrajLeft/Right/Top/Bottom`, each multiplied by 10. It titles the preview dialog with `PrelozTextSlovnik("Evidencia dochádzky", "")`. All of these are bare names that depend on the compiler finding them implicitly.

The cause is where those members live. The font globals are reached through `Main.[Global]`, and the settings object and the translation function are reached through `Main.GlobalLib`. VB's implicit module-member lookup probably no longer reaches them from this class, so the bare references need qualifying. `Global` is a reserved word in VB, so the module name has to be written in brackets.

I could add an `Imports` line at the top of the file and leave the body alone. I prefer full qualification for three reasons. It keeps this file in step with CPrintDZ2, CPrintDZ7 and CPrintDZ7b, which get the same treatment. It makes visible which of the two shared containers each member comes from. It also avoids any ambiguity if a similarly named member appears elsewhere. The cost is longer lines, which is acceptable in a handful of assignments.

Behaviour should not move at all. I keep the branch structure, the string comparison and the size thresholds exactly as they are. The size-8 path in this class must keep pairing `gFontUdajovAN8` with `gFontHlavUdajovAN8B`, and `gFontUdajovA8` with `gFontHlavUdajovA8B`. That differs from the DZ7 classes, and I should not copy their header choice here by accident. The margin arithmetic stays a straight `* 10` on each stored value. The translation call keeps the same key text and empty second argument.

Beyond the fragments I'm touching, I need to scan the rest of CPrintDZ4 for other bare uses of shared fonts, `Nastavenia`, `PrelozTextSlovnik` or other helpers that would break the same way. The print-page handlers are the likeliest place. The three sibling classes need the same edits, including the `mFontUdajovB` and `mFontUdajovMaly` assignments that CPrintDZ7 and CPrintDZ7b have. Any remaining report classes in the project probably need a look as well. A build of the whole project is the quickest way to find stragglers.

A test should pin down that each combination of typeface, ARIAL NARROW or other, and size 6, 7 or other, assigns the same font objects as before. It should confirm that the heading and title fonts still come from the shared ones. It should check that the page margins equal the stored settings times ten. It should check that the preview dialog's title is the translated "Evidencia dochádzky". Opening a print preview from each affected report is a practical final check.